In the example host's garage scene, tapping the paint-menu button runs only its first handler, so the saved paint scheme never loads the way it does in the real On Click wiring. Also, every challenge level is built with the same challenge number. Both make the scene behave unlike the game and undermine the tests.

The scene builder gives each of the four opener objects a Button, but the host's tap only invokes the single method named in the command. The real "openpaintmenu" button has a second listener. After "showopti" it should also call "loadmopo" on "savepaintbutton". Without that call, paint tests see stale colours. Adding a generic way to run several listeners per button would be heavier than needed. A lookup keyed on the button object and the method name, mapping to a target name and method, covers this case. The host checks it after each tap. The lookup has to be cleared with the other static tables on each build so games don't leak into each other.

Separately, the loop that sets up each challenge sets gold and silver art, the target time and the lock state, but it never sets challengenumber. So every entry keeps the same default value. The loop counter a starts at 1, so a - 1 gives a zero-based number, which probably matches what the game expects. A test should tap the paint button and check that the saved colours load. Another should check that each challenge reports its own number.